When a product form that was opened from an existing product is saved as a new product, its composition items and promotional discounts get written against the original product instead of the newly created one. They should attach to the new product so both records stay correct.

Right now the composition block picks the product ID this way: when `oper` is 0 it calls `bll_produto.ListarUltimoProduto`, and otherwise it uses `oper`. The promotion-discount block does the same thing in the form `oper > 0 ? oper : ListarUltimoProduto`. The `cadastra` flag probably means the save is inserting a new record even though `oper` still holds the ID of the product the form was loaded from. In that case both blocks target the old product. The composition path then runs `bll_produto.delete(dto_produto)` against that old ID, which wipes the original product's composition before the items are inserted again.

The smallest fix is to make `cadastra` force the ID to come from `ListarUltimoProduto`. I'll use `oper == 0 || cadastra` in the composition block and `oper > 0 && !cadastra` in the discount block. Both then follow one rule: reuse `oper` only for a real edit. I still need to confirm that `ListarUltimoProduto` returns the product that was just inserted for this `ID_UTILIZADOR`. A test should save an existing product as new, with composition and discounts, and check that they land on the new ID while the original product's rows stay unchanged.